Selling below cost shows the wrong prompts. A user without the below-cost right sees the text meant for users who have it, and a user with the right is asked to confirm using the refusal text. The grid row check also doesn't key rows by the product ID column. Both should behave correctly so users get accurate guidance and rows are matched properly.

In the price check, a user without the right (`_IsHave_低于进价销售权 == false`) and with `Price_销售价 < Price_进价` is refused with `str_msg_有权无商品xx22`. A user who does have the right gets a Yes/No confirmation built from `str_msg_无权无商品xx20`. Going by the 有权/无权 in their names, the two strings are simply swapped. I'll swap them back rather than rewrite the texts. The default button stays Button2, so Enter still cancels, and refusal still returns false.

In the row loop, `str_cborID` is set from `这一行_商品编号`. For 加工模板 the comment says it is replaced by the template ID column, so the variable appears to be used as a column key. It should therefore default to the literal "商品ID". What `这一行_商品编号` actually holds is unclear, and I should check how `str_cborID` is used further down. Tests should cover three things: which message appears with and without the right, that choosing No still blocks the sale, and that non-template rows are looked up through the "商品ID" column.